The event provider for the control's connection point carries needless boilerplate. Connecting finds the connection point through a temporary and then casts it to the type it already has. Each event subscription (new data, status and snapshot) advises through a throwaway cookie variable before copying the value onto the sink helper. This noise hides the logic that matters: one sink per subscribed delegate, and the cookie kept for the later unsubscribe. I want these paths made shorter and easier to read, with no change in behaviour. Subscribing and unsubscribing must work exactly as they do now.

Right now `Init` declares a local `IConnectionPoint` and passes it to `FindConnectionPoint` with the events interface id. It then assigns that local to `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, which is the type the local already has. The add accessors I'm touching, for the new-data, status and snapshot events, each create a `_ITLConnectCntlEvents_SinkHelper`. Each one declares `int tmpCookie = 0`, calls `Advise` with it, copies the result into `tmp.m_dwCookie`, sets the delegate and stores the helper in `m_aEventSinkHelpers`. Nothing is wrong in behaviour. The temporaries just add lines between the steps that carry the meaning.

The direct fix is to pass the destinations themselves as the out arguments: `m_ConnectionPoint` in `Init`, and `tmp.m_dwCookie` in each `Advise` call. C# accepts a field as an out argument but not a property, and the type must match exactly. Before doing this I need to confirm two things. First, that `m_dwCookie` is a plain `int` field on the sink helper. Second, that `m_ConnectionPoint` is declared as exactly the ComTypes `IConnectionPoint`, which the redundant cast suggests it is. I'll keep the existing comments on the new-data Advise call: one sink per delegate, so a handler subscribed twice runs twice, and the cookie has to stay on the sink for `Unadvise`. They now sit just above the single call they describe. I'll leave the guid byte table and its comment alone.

Edge cases are about failure. If `Advise` throws, the helper never reaches `m_aEventSinkHelpers`, so whatever ends up in its cookie field doesn't matter. If `FindConnectionPoint` throws, `m_ConnectionPoint` probably stays unassigned, as it does today, but I should check that the later `Init` guard still behaves the same. Other add accessors in the file may use the same temporary-cookie pattern and still need a look, so the file stays consistent.

A test should subscribe a handler to each of the three events and check that it is called. It should then subscribe the same handler twice and see two calls per event. Finally it should remove the handlers and check that the calls stop, which proves the stored cookie still matches what `Unadvise` needs.